The file-system API in SelsaRio.Platform misspells a parameter as "usePersitentPath" in WriteFile and ReadFile. Callers using named arguments see the typo, and it propagates into docs. The parameter should be spelled "usePersistentPath" consistently across the interface and its implementations.

The wrapper's WriteFile and ReadFile take a bool named usePersitentPath and pass it straight through to the inner fileSystem field, which is set to a StandaloneSaveFileSystem in the constructor. Nothing is wrong with the behavior. The name is simply misspelled, and the same misspelling sits in IFileSystem's signatures and its doc comment, and in the standalone implementation, where the flag picks between combining _persistentDataPath with _folderName or using _folderName alone. Because C# exposes parameter names to callers through named arguments, the typo leaks into the public surface.

I'm renaming the parameter in the interface, the standalone implementation and this wrapper together so the names match everywhere. Only the names change; the generic constraints, return values and pass-through logic stay as they are. Any caller that writes usePersitentPath: by name will stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No behavioral test is needed beyond confirming that the project builds.